The uploader-side WebSocket wrapper and the web request wrapper still use the old names for the shared enums: the message codes, the connection states and the request error kinds. These names probably no longer match the current definitions, so the code does not line up with the rest of the project and is likely to stop compiling. I want both wrappers to use the current names while behaving exactly as they do now. Connect, close and log messages must be handled the same way, sends must still be refused unless the socket is open, and each failure path must report the same kind of error.

The wrapper does its handshake through control messages on a task pipe. On construction it builds msgConnect with code open and asks the master to start the uploader. When control data comes back, it deserializes a MsgWebSocket and switches on msg.code. For open, it sets ReadyState to Opened and fires OnOpen. For close, it sets Closed and fires OnClose. For log, it forwards log_msg to LogOutput. Any other code returns. Send and Close both return early unless ReadyState is Opened, and Close sends a close control message after moving to Closing.

The problem is only about names. The code refers to Code.open, Code.close and Code.log, and to WebSocketWrapState.Opened. The current spellings appear to be Connect, Close and Log for the codes and Open for the state. The request wrapper has the same problem with WebRequestWrapErrorEnum: it uses ServiceUnavailable, Cancelled and RequestFailed where the names are now ServerDown, UserCancel and Unexpected. I'll keep the fix to renaming the references. The mapping is one to one in each case: open becomes Connect, Opened becomes Open, ServiceUnavailable becomes ServerDown both when the uploader is null and when the RPC result is bad, Cancelled becomes UserCancel, and both catch blocks use Unexpected. I'm not putting aliases or compatibility members on the enums. That would leave two names for one value, and these call sites are the obvious ones to fix directly.

Every occurrence matters. Send and Close each check the state, and the switch sets it, so all three must use Open consistently. If one spot kept the old name and still compiled against some leftover member, the gating could silently fail. The ErrorMessage strings "Service Down" and "User Cancel" and the ErrorInfo formatting stay as they are. Callers that match on these texts should notice no change.

One thing needs a look before I finish. MsgWebSocket is serialized with SerializeToBytes and read back with Deserialize. If the code field goes over the wire by numeric value, renaming changes nothing for the other side of the pipe. If it is ever written by name, the peer must agree on the new spellings. Any other users of these enums elsewhere in the project probably need the same update as well.

A test should pin down the behaviour, not the spelling. Feeding a Connect control message should set the state to Open and call OnOpen exactly once. Send before that should put nothing on the pipe. Close after opening should move the state to Closing and emit a message whose code deserializes as Close. A Log message should reach LogOutput with its text. On the request side, a null uploader should give ServerDown, a cancel request should give UserCancel, and a thrown exception should give Unexpected.